The DFWL scale driver cannot be set up for use. It has no way to receive its serial-port settings, refresh interval, optional external display, weight range, device address or continuous-transfer flag. As a result, the scale wrapper cannot create a working DFWL instance or report whether its port came up. DFWL scales should be configurable like the other scale drivers, so that weighing works when one is selected.

Right now clsDFWL has its private state, such as the refresh interval, the serial port object, the display port, the timer and the background worker. It also has an Adresa method, where 255 means "no address" and commands go out without a prefix. Nothing populates that state, though. The port, timer and worker stay Nothing, so InstanciranaVaga, which clsVaga returns for case 1, can never reflect a real port. I need a constructor that takes every setting the scale depends on and builds the objects once.

The constructor stores the refresh interval. It creates a clsSerijskiPortString for the scale with 2000 read and write timeouts and records its InstanciranPort into _InstanciranaVaga. If a display DataRow is supplied, it sets blnEksterniDisplej. It then builds a second port from the row's Brzina, BrojBitova, BrojStopBitova, Port and Parnost columns and records _InstanciranDisplej. A Nothing row leaves the display untouched, which is the normal "no external display" case. The constructor also creates the timer and a BackgroundWorker with progress reporting and cancellation enabled. Finally it stores the range bounds and the continuous flag. At the end I call Adresa rather than setting the prefix inline, so the 255 rule stays in one place.

The caller in clsVaga probably needs to pass these arguments, and I still need to check it. The timer interval is not set here. A separate start method probably does that, as clsEV909's UkljuciVagu does, and that needs a look. Tests should pin down three things. With a Nothing display row, no display port is created. Address 255 yields unprefixed commands. InstanciranaVaga mirrors whether the scale port was instantiated.